The mainEvent script has a public field `activePanel` and a private field `ActivePanel`. The two names differ only in capitalisation, which makes the code easy to misread and easy to edit in the wrong place. The private one actually records which panel (achievements, armory, skills, battle or task) was open when the panel check last ran. It should get a name that says this. Behaviour should not change at all.

The class declares a public `activePanel` and, right under it, a private `GameObject ActivePanel`. One method sets the private field to whichever of `achievePanel`, `weaponPanel`, `skillPanel`, `battlePanel` or `taskPanel` is `activeSelf`, or to null if none is. `UnActiveChange` then compares it against each panel to set `pageLabel.text` ("Achievements", "Armory", "Skills", "Battle", "Task") and hide `down`. The problem is only the naming. A reader can't tell the two fields apart at a glance, and autocomplete or a typo can easily pick the wrong one. The public field is probably wired in the Unity inspector.

I'm renaming the private field, not the public one. A private field has no serialized or external users, so renaming it stays inside this file. Renaming the public `activePanel` could break inspector references or callers elsewhere, and those would still need checking. `lastOpenPanel` fits the field's real role: it is a snapshot taken by the detection method and read later by `UnActiveChange`, not a live "active" panel.

Every read and write of the old name in the detection method and in `UnActiveChange` has to switch over. The if/else order and the null fallback stay exactly as they are. A quick search for any other use of `ActivePanel` in the file is worth doing so nothing is missed. There is no logic to test beyond what exists already. A check that closing each panel still sets the matching page label and hides `down` would confirm the rename changed nothing.